When this component is enabled with no target and the parent lookup finds nothing, it still remembers that it looked one up. If a target is later assigned by hand, the next disable wipes it. Only a target the component found itself should be forgotten.

Right now `OnEnable` sets `cachedFromParent` to true whenever `CachedTarget` is null, even if `GetComponentInParent` then returns nothing. `OnDisable` only resets the flag inside its `CachedTarget != null` branch. So after a failed lookup the flag stays true through the disable. If code or the inspector then assigns `CachedTarget` before the next enable, that enable skips the lookup but leaves the old true flag alone. The following disable removes the listener and nulls a reference the component never looked up.

I want the flag to mean only "this enable did the lookup". I'll set it from `CachedTarget == null` at the start of every `OnEnable`, rename it `_lookedUpTarget` to match, and have `OnDisable` just read it, with no separate reset. That way a stale value can't survive one enable/disable cycle. A parent-found target is still cleared on disable. A test should cover a failed lookup, then a manual assignment, then an enable/disable cycle, and check that the assigned target is still there afterwards.